Cloning selected rows in the optimize form's material, part and extra-part grids throws a null reference error when a selected row has an empty first cell. This happens when the user has added a row but not yet typed a name. The clone action should skip rows with no name in the first column, just as it already skips the last row, and not crash. Users select rows loosely and should not lose their work to an unhandled exception.

In each of the three clone loops, over grdMaterial, grdPart and grdExtraPart on _optimize, the code walks SelectedRows and takes the row index. It then checks two things: that Cells[0] is not null, and that the index is below Rows.Count - 1. That second check excludes the final row, probably the new-row placeholder. If both checks pass, it calls Cells[0].Value.ToString() to get the name it copies into the inserted row. A DataGridView cell object is almost never null, but its Value often is. This is true for a row the user has started but left blank in the first column. In that case ToString() is called on null and the handler throws.

The smallest fix is to add a Value != null test to each of the three conditions, next to the existing cell check. The && chain short-circuits, so Value is only read once the cell is known to exist, and the rows with a null value are skipped. That is the same thing that already happens to the last row. I could instead use Convert.ToString or a null-conditional and clone the row with an empty name. But a clone of a nameless row has no clear meaning, so skipping it seems right. The three loops are near copies of each other, so all three need the same edit, or the bug stays in whichever grid I miss.

A whitespace string still passes the check. That is the same as today and not part of this fault. A DBNull value would also pass, and DBNull's ToString gives an empty string, so it does not throw here. A test should select a row with an empty first cell in each grid together with a named row. It should then invoke clone and assert that there is no exception, that the named row is cloned, and that the empty row is left alone.